The shared basic module is missing a few globals that the separate utility programs built on it probably rely on: the previously selected employer, and access to the employee index and its last entry as just read from disk. It also still carries globals that nobody appears to use. Shared code should offer exactly what the tools need, so that they build and stay lean.

ModBas already holds VorigeEmp for the last chosen employee, but nothing similar for the employer. It also has no name that the tools can use for the employee index as LeesEmpDex leaves it. VulListWerknemer later narrows EmpDex in place, so "the full list" only means something right after reading. I add VorigeWG as a string initialised to "". I also add two read-only properties, OrigEDex and OEDlaatste, that return EmpDex and EmpLaatste. I use properties rather than copying the arrays, because a second array would have to be refilled every time LeesEmpDex runs. The catch is that these are aliases of the live data, not snapshots. After any filtering they show the filtered list. A doc comment on OrigEDex notes the filtering by VulListWerknemer so callers read it at the right moment.

I also drop instellingen, an objInstellingen instance, and StarterAlGedaan. Before that I still need to search the whole project for any remaining reference, including whether objInstellingen itself becomes unused. A test should read the index, check that OrigEDex and OEDlaatste match EmpDex and EmpLaatste, and check that VorigeWG starts out empty.